On the teacher's grade page, when the grade list fails to load, the loading spinner disappears and the user sees nothing: no list and no explanation. The same happens when saving a grade throws, and when the list reload after a successful save fails. In that last case the success message stays on screen even though the list is stale. One grade whose grade type comes back empty is enough to lose the whole list. Users need a visible error when fetching or saving fails, and grades without a type should still appear, just with no title.

Right now the grade page loads grades with `_nomreSevice.GetAllNomre(item.RegId)` and then copies each grade's type name into `NomreTitle` through `l.NomreType.NName`. If any grade arrives with a null `NomreType`, that line throws. Control goes to a catch that only sets `Loadingview.IsVisible = false`. The list never gets its `ItemsSource` and the user gets no signal. The save path works the same way. `PostNomre` reports failure as false, and that case shows a message. An exception, though, lands in an outer catch that only hides the loader. The reload after a successful save has its own catch that also just hides the loader, so "نمره با موفقیت ثبت شد." stays visible over a list that was never refreshed.

There are two causes, and I treat them separately. The null dereference is a data problem. A grade with no type is still a valid grade, so I'll use `NomreType?.NName`: the row shows with an empty title and the rest of the list is kept. I'm not filtering such grades out, because that would hide real records. The silent catches are a UX problem. Each one should also fill `MessageView1` with an error text, the `\uE827` icon and `Color.OrangeRed`, then make it visible. This mirrors how the failure branch already uses `MessageView1`. The fetch failures (initial load and post-save reload) get "خطا در واکشی لیست نمره ها !!!". The save failure gets "خطا در ثبت نمره !!!". Writing to `MessageView1` in the reload catch overwrites the success text, which is what I want, since the reload really did fail.

The same pattern shows up in the sibling pages. These are the grade delete page, the article and article-group delete and save pages, and the data fetch page. The article edit pages also read `TArtCatId.Value` and `CId.Value`, which throw on null. I'll move those to `?? 0` so the user has to pick a group or course before saving. I'll also update the comments that currently say the catch "only hides the loading view".

Tests should pin down several things. A list containing a grade with a null `NomreType` must still bind with every item, with that item's `NomreTitle` null. A throwing `GetAllNomre` must leave `MessageView1` visible with the fetch error. A throwing `PostNomre` must show the save error. A successful save followed by a failing reload must end with the fetch error showing, not the success message. In every case the loading view must end hidden.